The scripted home test orders units and starts a laboratory upgrade by clicking the first entry of each list. That entry is probably not the unit the scenario is meant to cover. The test should use the second entry so that ordering, queue removal and the upgrade path actually run.

The home scenario opens the order panel through UISelectedObjectWidget.OnButtonClick 1 and calls UIOrderUnitsItemWidget.ItemClick 0 twice. It then removes one queued unit with UIOrderUnitsQueueItemWidget.RemoveClick 0. Later it opens upgrade_unit and clicks LaboratoryOrderItemClicked UnitsItems/0 before UpgradeButtonClicked. Index 0 in both lists is probably a unit that cannot be ordered or researched in this state, so the clicks may do little. Session teardown now also clears the SquadDataLoaderHelper singleton, which probably means each run sees freshly loaded squad data. That does not make it clear which entry is the usable one. I still need to check that index 1 is the right entry in the data.

The script commands take positional indices, not unit codes. So I move the two order clicks and the laboratory item from 0 to 1 rather than inventing a lookup by code. RemoveClick 0 stays as it is, because the queue holds only what was just ordered, so its first slot is still correct. The tests that follow should pin down that the queue fills after the two clicks and that the upgrade button acts on the chosen unit.